Database helpers in the data adapter fail silently. When opening a connection or running an update fails, the error is only printed to the console, and the caller goes on as if it worked. A failed fill or update can also leave the shared connection open. Callers need failures to reach them as exceptions, and the connection needs to be closed on every path.

Right now OpenConnection catches any exception, prints it, and returns the shared Connection anyway, so it may not be open. ExecuteUpdateOpen and the parameterised ExecuteUpdate do the same: they print and swallow. A bad statement, for example a DELETE against a table that doesn't exist, looks like success to the caller. The query path calls da.Fill and then CloseConnection, so if Fill throws, CloseConnection never runs. ExecuteUpdate(sql) has the same weakness around ExecuteUpdateOpen.

I'll keep the console logging, since it is useful for diagnosis, and add a rethrow after it in OpenConnection and both update catch blocks. I'll use a bare throw so the stack trace is kept. Every place that opens and then closes gets a try/finally, so the connection closes whether the work succeeds or fails. That covers the Fill in the query method, ExecuteUpdate(sql), and the parameterised update, where the close moves from after the catch into finally. I won't return a null or a bool instead. That would mean changing every caller, and the swallowed error is the actual bug. The doc comment on OpenConnection also needs to say that errors are now thrown. Callers that relied on the silence probably need a look. A test should run the parameterised ExecuteUpdate against a table that doesn't exist and assert that it throws.